The award, score, settings and trial tests each repeat the same blocks. They all navigate from the title screen into a game, either with the tutorial switched off in the settings or through the controller screen. The storage-backed tests also each set up a temporary storage folder and hook it into the game's container by reflection, then run saving code in paid mode. The copies can drift apart and make the tests hard to read. The shared steps should live in one place so each test shows only what it checks.

Today AwardTests and its sibling test classes spell out the same key sequences inline. Reaching play without the tutorial means going down to options, toggling the tutorial with "tap Up", "tap A", "wait 25", then "tap B" back to introLoop and "tap Up", "tap A" into playingGame. A first game is two "tap A" presses around showController. Each persistence test creates a temp directory, sets ATOMHEX_STORAGE, writes a fresh StorageDevice container into Atomhex's private static gmContainer by reflection, and wraps its save call in a try/finally that turns trial mode off and then back on. That is why these files import System.Reflection, GamerServices and Storage.

PadGame already drives the launcher and owns SignIn and Pause, so I'm putting the navigation there as PlayFirstGame and PlayWithoutTutorial. PlayWithoutTutorial takes an optional insane flag, because some other test probably also wants the difficulty raised on the same settings visit. The storage setup and the paid-mode wrapper are not tied to a running process, so they become static helpers: OpenStorage returns the folder path, and Paid takes an Action. Taking an Action lets callers pass method groups like SaveScores, SaveConfig or CleanupAndQuit, or a lambda when there are two calls, as in the awards test. The finally must still restore trial mode even if the save throws, so later tests keep the trial default.

With the helpers in PadGame, the test files drop their reflection, GamerServices and Storage usings. The test behaviour should stay exactly as it is. The trial-mode saves still leave no file, and the paid saves produce the same files that a new PadGame started on that storage folder then loads.